Tests built on the engine test base have no shared way to start the game the way the real program does, nor to simulate closing and relaunching on the same saved data. Save, pause, reset and mode behaviour across restarts should be testable without each test repeating the start sequence.

Today the test base sets Host.DataFolder in its constructor and resets the host in Dispose, but nothing in between starts the game. Tests for saving on pause, reset, funds, heroes and modes all need the same start: a fixed random seed, the imported sheet data registered under SheetDataIndex.resourceAssetName, a GameLoader object created (its Awake loads the save), and one frame run. After that, LocalPlayer.data holds the save those tests want. I put this in the base class as a static StartGame that returns that data, so every test starts the same way.

The second need is a relaunch. StartAgain resets the host and closes Seriously.Framework.Save, then calls StartGame. Closing the save is what makes the next start read the files from disk rather than reuse state held in memory. Without that, a test could pass even if nothing reached the files. Tests then pin down what survives: progress written out on pause, cleared data after a reset, funds saved at once, and hero levels after a quit.